Ink registration timestamps are written as universal time in the current culture's default date format. A file written under one locale may not read back under another, and seconds fractions are dropped. Timestamps need to survive any culture and keep full precision.

Right now both the XML writer (the DateRecorded element under InkRegistration) and ToString call DateRecorded.ToUniversalTime().ToString() with no format or provider. That gives culture-dependent text such as month/day versus day/month ordering. The existing comment even admits that reading it back relies on the same culture. The default pattern also truncates to whole seconds. I'll switch both places to the round-trip "o" format with CultureInfo.InvariantCulture. That gives an ISO 8601 string with full ticks and the UTC kind marker. Just forcing the invariant culture with the default pattern would fix the locale problem but would still lose precision, so "o" is the better choice. I'm updating the comment to match.

Whatever parses these values back, probably a ReadXml or FromString counterpart in this or other files, needs a look. It should parse with the invariant culture and round-trip styles, so the UTC kind survives and old culture-formatted files still load if possible. The ToString output puts a comma only after the time, and "o" contains no commas, so the ink-pair format stays intact. A test should write under one culture, read under a different culture such as de-DE, and assert the DateRecorded values are equal down to the tick.